The identity server calls ignore the proxy settings the user saves. On networks that only allow traffic through a configured HTTP proxy, requests such as fetching server info try to connect directly and fail. The requests the client sends to the identity server should go through the proxy the user has configured, with HTTPS tunnelled to the right host and port. Without this the program cannot be used behind such a proxy. There should also be a regression test showing that a request actually reaches the configured proxy.

The proxy settings live in the `InternalStorage` singleton, but the HTTP client behind `ElleBexIDApi` probably never reads them, so every call opens a direct connection. I need to check where that client is created and make it use the stored proxy type, host, port and any credentials when a request is built. Storing and reading must agree on how the type value is encoded. I expect 2 to mean a manual HTTP proxy, but that still needs checking.

To pin the behaviour down, I start a plain `TcpListener` on loopback with port 0 and act as the proxy. It reads only the first line of each connection and then closes it, which refuses the tunnel. I point the settings at that port and call `getServerInfo` on an API for id.example.test:8443. That name probably does not resolve, so the only way a line can arrive is through the proxy. The test expects exactly "CONNECT id.example.test:8443 HTTP/1.1" within 30000 ms, which checks both that the proxy is used and that the target host and port are passed on unchanged. A `BlockingCollection` hands the line from the accept loop to the test thread. The loop ends on the `SocketException` it gets when the listener is stopped.

The request fails after the refusal, so the recorder will receive an error. The test should not depend on that result. `InternalStorage` is shared across tests, so the settings must be reset to no proxy in a finally block. If they are not, other network tests would try to route through a listener that is already stopped.